The HUD doors start opening about a second too early. The wait is supposed to run out fully before they begin sliding apart, but today they start as soon as less than one whole second is left. The doors should wait the full configured time before opening.

In updateHud the code checks doorWaitTime.Seconds, which is only the whole-seconds part of the TimeSpan, not the total. The existing comment even says so: the wait stops counting down and the doors start moving once under one second remains, so any fractional remainder is skipped. With a wait of, say, 2.5 seconds, the doors open after roughly 1.5. I could switch to TotalSeconds, but comparing the TimeSpan directly against TimeSpan.Zero is clearer and avoids going through double.

Both the decrement guard and the opening condition need the same comparison. Otherwise the countdown would stop early while the open check waits for zero, and the doors would never open. The subtraction can overshoot below zero. That is fine because the check is <=. The 8px-per-update movement up to an X offset of 1280 stays as it is. A test should confirm the doors stay shut while a fraction of a second remains and start moving only once the wait reaches zero.